The deck code uses "Desk" and "Decs" where it means "Deck": DeckController.GetDeskModel, DeckModel.GetDeskModel, the click handler OnMouseDownDecs, and the HelpObject.isDesk flag. This is misleading for anyone reading or calling it. The names should say "Deck", and behaviour should not change.

In DeckController, the shirt listener's mouse-down handler is named OnMouseDownDecs. GetDeskModel forwards to DeckModel.GetDeskModel, which returns the deckModel field. In BoostController, HelpObject has an isDesk flag that decides whether the hint comes from the deck. All of these are misspellings of "deck". Nothing fails because of them, but "desk" reads like a different concept next to names like GetModelOther and BackToDeck. I'm renaming outright instead of adding aliases that redirect. Keeping the old names would leave the confusion in place, and the callers are few.

The public method is used elsewhere, so the rename has to cover every caller. That means GameCentralController.ShuffleAction, the constructor parameter and field of HelpObject together with its check in BoostController, and the tests. PlayTests checks the deck count through GetDeskModel. BoostTests uses GetDeskModel in Layout() and asserts obj.isDesk. I should also search for any remaining or reflection-based references. The handler is private, so only the Start subscription needs updating. The existing tests should pass unchanged apart from the new names, which shows behaviour is the same.